A couple of the English scene tests look the same object up by name twice. In the fruit-tapping loop the tree's basket is found once for its position and again later for its GameObject. In the drag test, `GameObject.Find("Apple")` runs again even though `apple` is already in hand. This duplication makes the tests noisier and easy to get out of step. Each object should be located once and reused, with test behaviour unchanged.

In the tap loop I currently store only the basket's position, a Vector3, from `tree.transform.Find("basket")`. I use it to pick the first fruit not sitting in the basket. On the first tap I call `tree.transform.Find("basket").gameObject` a second time so I can tap the basket. If I keep the Transform itself, the fruit comparison can read `basket.position` and the tap can use `basket.gameObject`. The timing matters. The position is now read when the lambda runs inside `First`, not when the basket is found. Both happen on adjacent lines before any tap or run, so the value is the same. The basket tap happens after the fruit tap and three runs, and it reuses the same basket Transform that a fresh `Find` on the same tree would probably return.

In the drag test, `apple` is already bound and used in the assertions just before, so I pass it to `WrongDropGoesBack` instead of calling `GameObject.Find("Apple")` again. That should be the same object, assuming it was found by that name, which I still want to check. Neither edit changes any assertion. The existing checks on "touched_1" and on the wrong-drop path already pin down the behaviour, so the tests just need to pass as before.